The monster-regen setup code in the counting, raid and timer sequence classes uses local variable names that are misspelled or misleading. Examples are `abilitId`, `regeponint`, `AbilityArr` (which holds a length, not an array), `MonstarRegenTime` (which holds a count and shadows the table name), and `Time` (which shadows a framework type name). These names make the spawn setup hard to read and easy to misread when the code is maintained. Give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. Related files are getting the same clean-up.

The setup code in CSequenceCounting, CSequenceRaid and CSequenceTimer reads spawn data from Server.DataTable. For a stage it finds the matching MonstarRegenCount or MonstarRegenTime entry and loops over its Ability entries, or indexes MonstarRegenRaid by _index. For each entry it adds the regen count and ability ID to Regencount and AbilityID, the timer value to Timer in the timer case, and the REPoint array to RegenData. It also makes sure a child GameObject named after the ability ID exists under BufferBase. The logic works. The problem is only the names of the locals it uses.

Several of those names mislead the reader. `abilitId` is a misspelling. `regeponint` is hard to parse, and it holds REPoint.Length, so it is a count of respawn points. `AbilityArr` sounds like an array but holds Ability.Length. In the timer class, `MonstarRegenTime` holds the length of the MonstarRegenTime table while reading like the table itself. `Time` is a local int that shares its name with Unity's Time class, which is confusing in a MonoBehaviour context. My plan is to rename these locals to `abilityId`, `rePointCount`, `abilityCount`, `monstarRegenTimeCount` and `spawnTime`. I keep the existing "Monstar" spelling in the count name so it still lines up with the data table field names, which I am not touching.

I am deliberately limiting this to local variables. The fields Regencount, AbilityID and Timer, and the local `MonstarRegenValue`, have odd casing or spelling too. Fields can be referenced from subclasses such as CSeqScenarioCount and CSeqScenarioTimer, and probably from other places I would need to check first. Renaming them widens the blast radius for a readability pass. Data table members like `MonstarRegenCountID` and `REPoint` come from the data layer and have to stay as they are. `zAbilityID` keeps its name too, since it is clear enough.

The rename must not change behaviour. The ability ID's ToString() result is still used both for BufferBase.transform.Find and as the new GameObject's name, so buffer child names stay the same. The early `break` when count is 0 is unaffected. `rePointCount`, like `regeponint` before it, is assigned but never read in these methods. I keep it rather than delete it, so the change stays a pure rename. Whether it should be removed can be decided separately.

Alongside this, the same kind of clean-up goes into sibling files. `camSeneraio` becomes `camScenario` in the scenario sequences. `repawnIndex` becomes `respawnIndex` in GetRespawnBase. `Temp` and `calc` get descriptive names in the zombie classes. `isCritical`, which actually holds a random roll, and `colissionName` are fixed in CZombieManager. All of these are locals or parameters, so callers don't change. The one exception would be callers using named arguments for `repawnIndex`, which is worth a quick search.

No new test logic is needed, but verification should confirm the project compiles and that setup output is unchanged. For a given stage, Regencount, AbilityID, Timer and RegenData should hold the same values in the same order, and BufferBase should end up with the same set of children named by ability ID. Running a counting, a raid and a timer stage and comparing spawns is the practical check.